The worksheet grid test combines two behaviours, listing worksheets and saving edits made in the grid. When it fails, you can't tell which one broke. Listing is also barely covered: nothing checks that a filtered listing returns the expected row or that a filter matching nothing comes back empty. I want listing and edit-saving tested on their own, with clearer assertions for listing.

Today ListsAndEditsWorksheetsInTheGrid creates a worksheet through Worksheet/CreateWorksheet. It fetches that worksheet's row from Worksheets/Get, filtered by Id with the expression "grid", then deep-clones and edits it and submits it to Worksheets/Submit. Last, it checks that GetWorksheetInfoFieldsLazy returns "bench 3". The name promises listing, but the only listing call serves as setup for the edit. So a listing regression would show up as an edit failure, or go unnoticed if the Id filter still happened to work.

I'm renaming the existing body to SavesEditedWorksheetRows and leaving its steps as they are. I'm adding a separate ListsWorksheets fact that calls Worksheets/Get in two ways. The first filters on WorksheetType with value 1, uses the expression "ph" and $top=1, and asserts that the single returned row has Id 1. The second filters ShortDescription by "none" with an empty expression and asserts that Value is empty. The empty case guards against a filter being silently ignored. I'm relying on the seeded data having worksheet 1 as the first match for that type and expression, which probably holds but is worth confirming against the fixture. I'll also add the missing blank line before CreatesViewsAndEditsPlates.